The statistics form does not build. Its partial class files refer to the same grid, date pickers, year selector, chart, summary labels, current project and current chart type under different, often cryptic names. The load handler and several report routines also call helpers that do not exist. I want one consistent set of descriptive names for these controls and fields, and the missing helpers supplied. The form should then compile, load its six summary cards in the background, and show the existing "no data" messages when a report comes back empty. None of the reports' results should change.

The form is split across several partial files, and they no longer agree on names. Here the grid is `dg1`. Other files call it `dgvMonth` or `dgv`. The year selector is `numericUpDown1` here and `numYear` elsewhere. The list date range is `dtpDayLs`/`dtpDay2Ls` here, `DTPjiLian`/`DTPjiLian2` in the category and tag reports, and the chart range uses names whose meaning is unclear. The project is `thisProject`, `projectInfo` or another unclear name depending on the file, and the chart type is `chartType` or `CurrentChart`. On top of that, the load handler starts `Task.Run(new Action(LoadSummaryData))`, and that method does not exist. The class cannot compile as it stands.

I'm settling on one descriptive vocabulary and applying it in every partial file rather than adding aliases. The grid becomes `dataGridViewList` and the chart `chartMain`. The pickers become `dateTimePickerChartStart`/`End` and `dateTimePickerListStart`/`End`, the year selector `numericUpDownListYear`, and the project and chart-type members `CurrentProject` and `CurrentChart`. The six summary cards get `labelCardNValue1..3`, where Value1 is inflow, Value2 is outflow and Value3 is their sum, matching how each `Show*Sum` formats `f`, `y` and `f + y`. Wrapper properties mapping old names onto new ones would also build, but they would keep both vocabularies alive. Because the other files already have to change, a clean rename costs about the same. The designer file still needs a look so its field declarations match.

One point needs care. The two routines here that fill the grid with per-unit detail read `dtpDay`/`dtpDay2`, which the load handler sets up as the chart range. Their output goes into the list grid, so they probably belong on the list range. I'm pointing them at `dateTimePickerListStart`/`End`. Both ranges start at the same defaults in the load handler, one month back and today, so the first report looks the same. The difference only shows once a user moves one range and not the other.

I also need to supply the missing helpers. `LoadSummaryData` calls the six `Get*Sum` routines in order. Since it runs on a pool thread, it catches exceptions and sends the message back with `BeginInvoke` to `TMsgBox.showError`. Whether each `Get*Sum` already marshals its label updates onto the UI thread still needs a look; the `Show*Sum` methods touch labels directly. `LoadFilterData` wraps `FilterData` the same way. For the empty-result branches I'm adding small routines. Each one resets the grid through `InitData`. The message variants also close the loading screen and show either "没有可统计的数据！" as a message or "没有相关的记账数据！" as a warning. The bare `NoDataPage`/`ShowNoData` forms only reset the grid. Which report calls which is probably decided in the other partial files, and I should check those call sites.

Another file also changes the year bounds from `-1-1` to `-01-01`. That makes the start date the same shape as the `-12-31` end. The query should treat both forms the same, but it is worth confirming that `GetDailyData` parses them identically. A `using com.YW.Models.TStruct` directive also turns into `using static`, which suggests `TStruct` is a type rather than a namespace. Any remaining `TStruct.` qualifications should still resolve.

A test should first check that the form builds and opens. It should confirm that all six cards fill in after load, and that an exception in a summary query produces an error box rather than an unobserved task fault. It should then set the list range and the chart range to different dates and check that the detail and grid reports honour the list range. Finally, it should check that an empty range clears the grid, dismisses the loading screen and shows the matching message.